In the property that maps the "entry type" parameter to a TypeOfHeader value, the local variable holding the raw string is named st_t. The name says nothing about what it holds, so readers have to check the comment or the parameter key to follow the chain of comparisons. It should get a descriptive name, with no change to which strings map to which header types.

The code reads getParameterValue("entry type") into a local called st_t. It then compares that string against a fixed set of lowercase literals: "browse", "ar", "par", "parbuild", "parmult", "parpercent", "multipleqty", "checkin", "survey" and "receiving". Each literal returns the matching TypeOfHeader member. The comment above notes that the same key also feeds TypeOfHeaderValue, which returns the raw lowercased string. The unclear part is the name st_t. Each branch repeats it, and the abbreviation does not say that it is the entry type. I'll rename it to entryType, which matches the parameter key it comes from.

I'm keeping this as a pure rename. A switch statement, or sharing the lookup with TypeOfHeaderValue, is what the code seems to invite. Either one would touch control flow, and the fall-through after the last else-if is not visible to me, so I'd be risking a behaviour change. The literals, their order and the returned members all stay the same. The variable is local, so nothing else in the project refers to it. No test is strictly needed. If there is coverage of the mapping, it should keep passing unchanged for each listed string, and also for an unlisted one.